Several reflection entry points exposed to Lua misbehave on bad input. Parsing an unknown enum name lets a C# exception escape the Lua callback. A constructor call with arguments that match no overload, or a property get/set with unusable arguments, returns a negative result count to Lua instead of reporting an error. Passing a Lua number to a parameter typed as an enum, a nullable, or a ref/out type fails during argument conversion. All of these should raise ordinary, catchable Lua errors with a useful message, and the common conversions should simply work.

Today the enum-parse callback calls Enum.Parse directly. The comment above it says that call throws on an unknown name, and nothing catches it. A C# exception escaping a Lua C function is not something the Lua side can pcall, so it probably tears through the native frames or kills the call badly. The constructor callback falls through to `return -1` when no constructor matches. The property getter and setter return whatever dynamicCallSingle gives back, which can presumably be negative in the same way. A negative return count from a LuaCSFunction is not a valid result, so in every one of these paths the caller gets garbage instead of an error.

The project already has LuaDLL.toluaL_exception, which turns a C# exception into a Lua error. That is the natural way to report failures here. It is better than pushing nil: nil would silently hide typos in enum names and bad constructor arguments. I wrap the Enum.Parse call in a try/catch and route the exception through it. For the constructor I raise an ArgumentException naming the type. For properties I add a small helper that checks the count from dynamicCallSingle and, when it is negative, raises an ArgumentException naming the property. That helper is shared by both the static and instance branches of the getter and the setter, so the four call sites don't each repeat the check.

The conversion problem sits in the argument-fetching code. It runs Convert.ChangeType whenever the value is IConvertible and its runtime type differs from the parameter type. Convert.ChangeType cannot target enums, Nullable<T>, or by-ref types, so a Lua double sent to an enum, `int?` or `ref int` parameter throws. I move this into a helper that first strips a by-ref type to its element type, then unwraps Nullable to its underlying type. If the value is already an instance of the target, the helper returns it unchanged; this also covers interface or base-class targets that ChangeType would reject. For enums it converts to the enum's underlying integral type and then calls Enum.ToObject. Anything else still goes through Convert.ChangeType. That can still throw for a genuinely impossible conversion, and whether that exception is caught higher up still needs a look.

Edge cases: the value is never null when it reaches the helper, because only IConvertible values get there, so unwrapping Nullable is fine. A fractional double going to an enum is rounded by ChangeType to the underlying type, which matches how int parameters already behave. The delegate check that follows stays as it is.

Tests should check that an unknown enum name raises an error that pcall can catch, and that a constructor call with mismatched arguments raises an error mentioning the type. A property get/set with bad arguments should raise an error naming the property. A Lua number should pass cleanly to enum, nullable, and ref/out parameters.